The force-field scale shader node still uses the old attribute metadata: a typed enum value for the header mode and the script type, and ParticleShader as its bytecode type. The node metadata now uses string identifiers and a compute-shader bytecode classification. This node should be declared the same way as its sibling shader nodes, so that discovery and compilation treat it the same.

ForceFieldScaleShaderNode declares Header = HeaderModes.CodeFile, Script(ScriptTypes.HLSL, "ForceField.fx", "fx") and ShaderByteCodeType.ParticleShader. The sibling nodes (ForceFieldShaderNode, WhereFunctionNode, the vertex modifier nodes, post-integrate and slicewise) are all moving to Header = "CodeFile", Script("HLSL_Effect", ...) and ShaderByteCodeType.ComputeShader. I am probably replacing the ParticleShader value with ComputeShader, because every node that used it maps to ComputeShader now. If this file is left alone it will stop matching the updated attribute signatures, or the host will classify it differently from the others. It also shares ForceField.fx with ForceFieldShaderNode, so the two must stay aligned.

I keep the Generator and SystemName values as they are, so saved patches that reference flt.library.direct3d11.forcefieldscale still resolve. I still need to check that whatever consumes ShaderByteCodeType compiles ForceField.fx correctly under ComputeShader. A test should confirm that the node's reflected attributes give the "HLSL_Effect" script type and the ComputeShader bytecode type, and that the shader still compiles and produces the same output.